The upsell screen is a dead end. Both of its buttons flash when touched, but nothing happens afterwards, and the phone's Back key does nothing on that screen either. The trial build now offers the upsell from the main menu, so players need a working path. The right button should open the store page for the full game. The left button and the Back key should return to the main menu, the same way the purchase-full-version screen already does.

Right now the STATE_UPSELL case in the update switch only advances ANIM_UPSELL_RIGHT_FLASH and ANIM_UPSELL_LEFT_FLASH. Nothing reacts when either flash finishes. The back-key branch sends only STATE_PURCHASE_FULL_VERSION to STATE_MAINMENU, so Back is ignored on the upsell. I want each button to act when its flash ends, so the press feedback plays out before anything happens. To catch that moment, I check isAnimating for each flash before calling updateAnim, and check it again after. A flash that was running and has now stopped means that button just finished. The right button calls Guide.ShowMarketplace(PlayerIndex.One) and the left one calls stateTransitionOut(STATE_MAINMENU). I use an else-if so that at most one of them fires in a single step. Showing the marketplace does not change m_state, so the player probably comes back to the upsell screen. For Back, I add STATE_UPSELL to the existing purchase-full-version condition rather than writing a separate branch.

Leaving by either path goes through stateTransitionOut. That is where the upsell's resources get freed with freeUpsell, and the main menu only lists the upsell item when Game1.IsTrialMode is set. A test should open the upsell from the main menu item and check that Back lands on STATE_MAINMENU. It would also help to confirm that the left button reaches the main menu only after its flash completes.